Managed code cannot fake or intercept the SWIG callback wrappers such as SingleServiceAvailabilityCallback, because `call` always goes to native code and cannot be overridden. When a wrapper has no native object, invoking it should run its managed delegate. Subclasses should also be able to override `call` for tests and adapters.

Right now `call` on SingleServiceAvailabilityCallback is non-virtual. It always hands `swigCPtr` to ServicesApiPINVOKE.SingleServiceAvailabilityCallback_call, casting the ServiceAvailability to int and passing the error_code pointer. If the wrapper carries a null handle, that still goes to native code, and the class probably keeps a managed `del` delegate that never runs on this path. I am making `call` virtual so test doubles or adapters can override it. I am also adding a guard: when `swigCPtr.Handle` is IntPtr.Zero, invoke `del` if it is non-null and return without touching native code. The non-null-handle path stays exactly as before.

The same edit goes into every generated callback wrapper with a matching `call(X, error_code)` signature, for consistency. That includes ContactCallback, the SMS, media and Bluetooth callbacks, and others. Where a file does not import System, I need the fully qualified IntPtr, which SmsMessagesCallback also uses. Tests should check three things: a zero-handle wrapper with a delegate invokes it once with the same arguments, a zero handle with a null `del` returns quietly, and a subclass override is dispatched.